The stdin command driver can only send a complete click, meaning press, release and click all at once. Scripts have no way to hold a touch down on an object and let it go later. That makes it impossible to exercise UI that reacts to a held press, such as hold-to-repeat buttons or drag starts. I want commands that press an object and release it as two separate steps.

The command loop handles "click" like this: it walks up from the target through its parents until it finds a Collider, and it gives up if it finds none or if that object isn't active in the hierarchy. Then it sends OnPress true, OnPress false and OnClick through UICamera.Notify in one go. Nothing in between can happen, and no frames pass between the press and the release, so a held state can never be observed.

I'll add "press" and "release" as extra case labels that share the collider walk and the activeInHierarchy check with "click". For those two, I send only OnPress, with true for press and false for release, and return right after without the OnClick. Keeping them in the same case lets the parent-collider lookup and the inactive-target handling behave the same for all three. Pairing them with "wait <n>" in a script then holds the touch across frames. One edge case is a "release" sent to an object that was never pressed. It just forwards OnPress false, and the receiver has to tolerate that. The header comment also needs a line documenting the new commands. A test should check three things: "press" delivers exactly one OnPress true and no OnClick, "release" delivers OnPress false, and "click" still behaves as before.